Under Mono, filling the attribute grid by passing value arrays to Rows.Add makes the grid treat the freshly loaded values as user edits, because CellValueChanged fires while each row is being populated. Loading data should not look like editing, so rows should arrive already filled.

DataGridView_Ex subclasses DataGridView, but it keeps the stock row collection. The comment I am writing records the cause. When Rows.Add(params object[]) runs on Mono, it first adds an empty row and then assigns the values to its cells. Each assignment raises CellValueChanged, and our handler probably treats that as the user changing something. Writing suppression flags around every Add call would spread across callers and break easily. A cleaner fix is to override CreateRowsInstance so it returns a nested DataGridViewRowCollection subclass. That subclass overrides Add(params object[]), builds a row from RowTemplate.Clone(), fills it with CreateCells(DataGridView, values), and passes it to Add(DataGridViewRow), so the row is added already populated.

Cloning RowTemplate keeps row styling the same as the default path. Callers that already use other Add overloads are unaffected. I should still check whether the handlers rely on the old event order on .NET, because there the path changes too. A test should add rows by value array and assert that CellValueChanged-driven edit tracking stays untouched and that the cell values match the input.